The entity base class and the data import dialog's view model are getting clearer member names for the row key accessor, the row "checked" flag and the dialog window reference. This list view model still calls the old names. It uses them to keep the selected-rows dictionary in step with the grid, to build the delete statements and to open the import dialog, so it will stop compiling once the renames land. It needs to use the new names with no change in behaviour: selection sync, deletion and import reload must all work exactly as they do today.

This view model relies on three members that are being renamed elsewhere. The first is the entity's key accessor, used in the selection sync loop, the delete-statement builder and the edit path. The second is the entity's checked flag, read in the sync loop. The third is the window reference that is set on `DataImportViewModel` before `ShowDialog`. The sync loop only touches rows that are checked now or whose key is already in `SelectedDC`. A checked row replaces or adds its entry, so the dictionary holds the current object. An unchecked row is removed, and removing a missing key does nothing.

The need is purely mechanical. Once `ParentClass` and `DataImportViewModel` expose the new names (`GetKey`, `IsChecked`, `ThisWindow`), every old reference here becomes a compile error. I could leave the old names in place as forwarding members, but keeping two names for one concept is the confusion the rename is meant to remove. Updating the call sites directly is cleaner. I am keeping the change to a rename only: same calls, same order, same arguments. None of the surrounding logic changes, including the comments about replacing entries and about `FirstOrDefault().Value` needing a non-empty selection.

There are a few spots to handle with care. In the sync loop, the key accessor is called several times per row, and every call has to switch so that the contains-check, the indexer, `Add` and `Remove` all use the same accessor. In the delete builder, the escaped key value still goes through `EscapeSqlValue`. In the edit path, one call to the key accessor discards its result before `keyValue` is tested. I am only renaming that call here and leaving its surrounding logic for a separate look. The import dialog code must still treat a null dialog result like false and reload only on an explicit true.

Other code moves at the same time. `DataImportViewModel` becomes partial, which is probably where the renamed window property now lives. A list-box filter switches from `TypeName` to `ShowText`, and `CheckInputData` now returns its error message through an `out` parameter. None of these touch this file, but other users of the old entity and dialog member names across the project still need a search, because anything missed will fail the build.

For tests, I want three things pinned down. First, checking rows adds them to `SelectedDC` keyed by the entity key, and re-checking replaces the stored object. Second, unchecking removes the entry, and rows that were never selected leave the dictionary alone. Third, the delete statement text is built from the escaped keys of the selected entries. A UI-level check should confirm that the import dialog still receives its window reference and that the list reloads only when the dialog returns true.